When a multiplayer craps round ends, the player's result is only written to the log and never reaches the online score tables. Free play should submit the player's best-ever balance, and match play should submit the money won to the table for its difficulty. The end-of-race check should also use the current level types so the project builds and uses them consistently.

Right now `executeEndRaceMoneyResult` tests `currentlevelType` against `BBStaticVariable.GameType.NoMatchNormal`. `BBStaticVariable` now has no `GameType`, and its `LevelType` enum has only `match` and `normal`, so that comparison is stale. I'll compare against `LevelType.normal` to match the controller, which now checks `normal` instead of `free`. Both branches already build the table name with `getTablename`. That gives "scores_icraps_normal_" plus the normal type in free play, and "scores_icraps_match_" plus the difficulty in match play. Both then stop at `BBLog`, so nothing is ever submitted.

I'll start the existing `executePostScore` coroutine right after each log call. Free play sends `PlayerPrefs.GetFloat("absoluteMaxMoneyWon")`. Match play sends `tmpToStore`, and only inside the branch where money was won. I still need to confirm that `executePostScore` takes a float and a table name. I posting from this component, not a shared coroutine host, because the coroutine belongs here. The catch is that if the scene unloads right after this call, the post could be cut off, so the call order around scene changes needs a look. If the player has no saved max yet, `GetFloat` returns 0 and a 0 is posted. The `UnityEngine.Advertisements` import is probably unused here now, and I'll drop it.

A test should check that normal mode posts the stored max to the normal table and that match mode posts the won amount to the match table for the current difficulty.